The helper drawing code is harder to read than it needs to be because of unclear local names. In the picture-drawing routine, the byte that holds the picture's alpha has a name that gives no hint of what it is, and some other helpers use one- or two-letter names for their mask colour and the held piece. I want these locals to have plain, descriptive names so the fade and mask logic reads clearly. On-screen behaviour must not change at all.

Today the drawing routine computes one byte named CompletionISigma. While the helper is active (timeRemaining >= 0) it is 255 scaled by timeRemaining / HelperDuration. Otherwise it is 255 when CompletionPercentage is at least 1.0, and 192 times the percentage below that. The byte then decides whether the background texture is drawn (only when it is below 255 and the helper is not used), and it is the value compared with imageMask.A and highlightedMask.A to decide whether those masks are rebuilt. It is the alpha of the picture in every case. The current name is unclear and ties it to completion, but during the active phase it tracks remaining time.

I considered a name like completionAlpha. That would only be right for one of the two branches. Plain "alpha" fits both branches and matches the comment above the declaration, so I'll use that. I'm leaving CompletionMask and the field names alone, because renaming fields reaches beyond this routine.

Every use of the local has to change together: the declaration, both assignments, the background condition, and the four mask comparisons and constructions. A missed one fails to compile rather than misbehaving, so the compiler will catch it. For consistency I'm also renaming the local mask colour c to newMask in two other helpers, since another helper already uses newMask. I'm renaming pp to piece where the moving piece's distance is computed. None of these renames alter any arithmetic or branch.

A test should confirm nothing moved. Alpha at 50% completion should still be 96, and a full helper should still give 255. The active fade should still follow timeRemaining / HelperDuration. The masks should still be rebuilt only when their alpha differs.